The app is still named PritaNo in its C# code. Namespaces and using directives across views, services, converters and models should say TurnUp instead, so the code matches the product's new name. The project has to keep compiling once every reference has moved.

The map page in the onboarding screens sits in PritaNo.Views.OnBoardingScreens. It imports PritaNo.Models.GoogleMapModel, PritaNo.Models.LocalModels and PritaNo.ViewModels.OnBoarding. The same root name runs through the other views, the service implementations and the converters, and it even turns up in a seealso cref in a doc comment. The rename only works if it is done everywhere in one go. A file left on the old root would not resolve types that now live under TurnUp. I am changing only the root segment and keeping every subnamespace as it is, so the folder layout and type lookup stay the same. Third-party usings such as Syncfusion, Xamarin and Prism stay as they are.

This is a partial class with XamlCompilation. Its x:Class in the matching XAML probably names the old namespace, so that file needs a look, as do x:Class attributes and clr-namespace declarations in every XAML page and resource dictionary. The project's root namespace setting and any string-based registrations may also still use PritaNo and need checking. A build is the main check. A quick launch should also confirm that XAML pages such as MapViewPage still inflate.